The timer-editing form holds three child windows (the timer Wi-Fi picker, the font-color picker and the add-Wi-Fi window) in public fields whose names carry the `s_` prefix. In this codebase `s_` marks statics, such as the factory's shared timer form. These fields are ordinary per-instance fields, though, and the form's other instance state uses the `m_` prefix. The names therefore suggest the child windows are shared across instances, which misleads anyone reading the form or code that uses it. I want these fields named by the instance-member convention, with no change in behaviour.

The form keeps three public instance fields: one for the timer Wi-Fi picker, one for the font-color picker and one for the add-Wi-Fi window. Each starts out null. The first time its tab is opened, `ctlCommFun.showWin` creates it, taking the field by `ref`. After that, the field is reused, hidden or updated: `clearSel`, `setData`, `Hide`, `clear` and `updateWifiList` all go through these fields. Next to them sit `m_bShowWifi`, `m_showFormIndex` and `m_CTimeSel`, which are clearly instance state with the `m_` prefix. `FormFactory.s_FormAddTimer` is a static and carries `s_`. The three child-window fields break that pattern.

The problem is only the naming, but it misleads in a way that matters. Someone reading `s_FormAddWifi` would reasonably think there is one add-Wi-Fi window shared by every timer form. That would affect how they reason about lifetime, about event handler attachment, and about whether closing one form disturbs another. The fields are not static, so each form owns its own child windows. The names should say so.

I'm going to rename them to `m_FormAddTimerWiFi`, `m_FormAddFontColor` and `m_FormAddWifi`. They stay public fields of the same types, and nothing else changes. I'm deliberately not turning them into properties. `showWin` receives them by `ref`, and a property cannot be passed that way, so that would force a rewrite of the lazy-creation helper or a local-then-assign dance at every call. I'm also not making them static to match the old names. That would change behaviour, because every timer form would then share the same child windows. The rename keeps semantics identical and only corrects what the names claim.

The main knock-on effect is outside this file. The control that casts its `Parent` to `FormAddTimer` reads the add-Wi-Fi field directly. It checks whether the field is null before calling `showAddWifi`, so that it attaches the `eventAddWifi` and `eventClose` handlers only on the call that creates the window. Afterwards it calls `init` on every open. All four of those accesses need the new name. I still need to search the rest of the project for any other reference to the old names, including designer code and anything that looks members up by string. The compiler will catch direct uses, but not string-based ones.

Edge cases are few because the logic is untouched. The null checks in the hide-all path, in the tab-switch handlers and in `updateWifiList` must keep guarding the same fields. The edit path needs the same care: it calls `labelWifi_Click` and then immediately uses the timer Wi-Fi field, relying on the click handler having just created it through `showWin`. That ordering has to stay as it is. The height calculations that read each child window's `Height` after `showWin` also have to keep pointing at the right field.

For verification, the build is the first check, since any missed reference fails to compile. Behaviourally, a test or manual pass should pin down a few things. Opening the add-Wi-Fi window twice from the same timer form must attach the add and close handlers exactly once, and must still run `init` each time. Editing an existing timer with Wi-Fi conditions must still open the Wi-Fi tab and populate it through `setData`. Switching between the time, Wi-Fi and font-color tabs must hide the other child windows and size the form as before.